The runway match scene cannot be played. Its gameplay controller refers to inspector references, match state and match steps that do not exist, so it does not build, and the host cannot offer the runway scene next to the standard sheet. I want a complete runway match. A stone should be placed for the active team. Each end should be scored by the curling rule, with totals shown on the scoreboard. After the eighth end the game should show the winner or, on a tie, the duel. The AI should be able to take its turn. Tutorial steps, the damage overlay and replay should also work.

The runway controller is a partial class, and its other parts already use names it never declares. The part with RoundsSelector, NewStoneSelector and the orientation check writes to selectRoundsPoster, stoneInPlay, BonusEquipmentPoints and iPadOriantation. Update fades blood's colour. Those parts probably also start the end scoring, the tutorial steps and the AI hand-off. So I need to declare every inspector reference, texture, sound, colour and piece of private state, and write the match steps the class expects. The host wires stone prefabs into these fields by name through GetField, using "standardStone", "burningStone" and so on. The public names have to match those strings exactly, and they need to match the standard-sheet controller, which gets the same set.

For scoring I use the ordinary curling rule. I collect every stone tagged InactiveStone and measure its distance to HouseCenter. Only stones nearer than 4.769 count, because that is where calcScore stops giving points. The nearest stone decides the scoring team. I then find the best distance of any other team's stone, and the scoring team gets one point for each of its stones inside that distance. If no stone is in the house, shotTeam stays empty, no entry in arrTeams matches it, and every cell reads zero. Spot N belongs to arrTeams[N-1]. I keep a fixed array of four scores, but I only enable the third and fourth cells when that many teams play. After the totals are written I show the score-end button.

Closing an end has two branches. Before the eighth end I clear the sheet and start the next end. Destroy only takes effect at the end of the frame, and the AI reads the sheet straight away, so I also retag each stone as Untagged. Otherwise the AI would still see the old stones. I reset the stone counts and the used-gadget flags, move the round marker to the next named clip, and hand the turn to the AI or to the stone menu. After the eighth end I add one to totalGamesPlayed and compare the totals of the teams in play. A shared best total opens the duel poster, and a single leader opens the winner poster. For replay I could reset everything in place, but reloading "PlayRunway" lets Start do the reset and avoids keeping two reset paths in step.

NewStone picks the prefab by type name. "spycam" and "mini" are standard stones that set their GLOBAL flags. Extra size/weight scales the stone to 1.5 and doubles its mass, matching what CrackedStone leaves. A mini stone is half size. The new stone is tagged ActiveStone and given the active team as owner. An earlier stone that went out before the line, was elevated or never exploded leaves overLine, elevation, explosion and the fault flags set, and those would hold up the next stone. So NewStone clears them together with the per-stone status flags and curlRotation, then counts the stone.

The AI path stays thin. NewStoneAI starts CheckFieldAI on the AIPlayerRunway component on this object, and curlRotation is public so that component can set it. ActivateStoneFunctionAI copies the player's tap rules for the three gadget stones the AI throws: explosive only before the line, love and wall only past it. TutorialControl changes the phase immediately, so repeated starts from Update find nothing to do. showPlayerDamage holds damageStatus for five seconds. SetGadgetStoneStatus marks the active team's gadget stone as used.

Tests should cover several scoring cases. Two teams with stones at known distances should give the right count. A sheet with no stones in the house should give zeros. An outside stone nearer than the house edge should still cut the count. A tie after the eighth end should show the duel poster, and a single leader the winner poster. After an end is cleared, no InactiveStone should remain in the same frame. A new stone should carry the active team, the ActiveStone tag and cleared flags. The host's reflection lookups should find every stone field.